In the maintenance view model, the local variable that holds the parsed seconds value is misspelled as "dSecons". The same variable is reused in two places: the last-maintenance date and the next-maintenance due date. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled names around it. I want the variable spelled properly everywhere it is used. Behaviour must stay exactly the same: the same parsing, the same dates, and the same display strings.

Right now the maintenance-date logic parses product.LastMaintenance into a double named dSecons. It does this with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture, and when the value is greater than 0 it adds that many seconds to dtLastMaintenance. LastMaintenance then becomes the short date joined to the maintenance type string. Later in the same method, dSecons is reused as the out target when parsing MaintenanceOperatingTimeCountdown. It is declared once with out var in the first condition and then reassigned with plain out in the second. After a successful parse, the value is added to dtNextMaintenance, which has already been moved forward by the device timestamp.

The only problem is the name. I'll rename it to dSeconds in all four places: the out var declaration, the first AddSeconds call, the out reassignment in the countdown condition, and the second AddSeconds call. The reassignment depends on the out var declaration from the earlier if condition still being in scope. A partial rename would either fail to compile or quietly introduce a second variable, so all four have to change together. I'm keeping the single reused variable rather than splitting it into two more specific names such as one for last-maintenance seconds and one for countdown seconds. That split would be a larger change than a spelling fix, and it should be a separate decision. I should check that nothing else in the method already uses the name dSeconds. That would clash with the new name or shadow it.

No logic changes. The conditions, the > 0 check, the parse settings and the string formatting all stay the same. If existing tests cover the last-maintenance and next-maintenance values, they should pass unchanged. A useful test would check that a positive LastMaintenance value produces the expected date string. It should also check that the countdown plus TimestampUser produces the expected due date, so the reuse of the variable stays correct after the rename.